When the next-number lookup gives up, it throws a generic "Es konnte kein neuer Zählerwert ermittelt werden." with no detail. Every failure inside the retry loop is silently swallowed. The final exception should carry the underlying database error so failures can actually be diagnosed.

The method that fetches the next counter range opens a SqlConnection and retries inside a loop, tracked by timeOutRuns. Each attempt sits in a bare catch marked "Ignored." When no attempt succeeds, it throws a plain Exception with the German message and no inner exception. Whatever went wrong, whether a timeout, a permission problem or a bad table or field name, is gone by the time the caller sees it.

I keep the retry behaviour as it is, because swallowing errors between attempts is what lets a retry happen. I only capture each caught exception in a local lastError and pass it as the inner exception of the final throw. Keeping just the last error is the simple choice. Collecting all of them into an AggregateException is possible, but it is noisier, and the attempts probably fail for the same reason anyway. If the loop never runs an attempt, lastError stays null, and the inner exception is simply absent, which is fine. A test should force a failing connection string and assert that the thrown exception's InnerException is the underlying error.